Several methods in the phalanx window are harder to read than they need to be. Some local variables are created only to be used once on the next line. Some have vague names like `node1`, `label1` and `label2` that don't say what they point at. One float conversion is unneeded. I'd like this cleaned up so the scroll view setup, the formation slot refresh and the attribute label filling are easier to follow. On-screen behaviour must not change in any language: the same items are shown, hidden or filled in, with the same text and effects.

Right now the scroll view setup builds three `CScrollConstruct` objects for the `attr1`, `attr2title` and `state` templates. Each one goes into a local (`cs1`, `cs2`, `cs3`) that is used only once, to add it to `m_scrollViewCS`. The comment above them says their order matches the ids in `RefreshScrollView`. So whatever I do, they must still be added in the same order: attr1, then attr2title, then state. I'll pass the constructor call straight to `Add`. That keeps both the order and the arguments, the template's `gameObject` and `m_attrScale`.

In the slot refresh loop, `node1` holds the transform for one formation position, taken from `m_currentPhaTransLs[i - 1]`. The loop runs while `i <= posCount` and `i <= m_currentPhaTransLs.Count`. The name says nothing about what the node is, so I'll call it `slotNode`. The `fujiang` and `none` lookups under it stay the same. The loop bounds and the `GetPhalanxPos(i)` call are not touched.

In the same method, the wake-up effect call to `AddFXForEquip` passes a scale. That scale is the frame sprite's `localSize.x` divided by `70f`, with an explicit `(float)` cast in front. `localSize` is probably a `Vector2`, so `x` is already a float. Even if it were an integer, dividing by the float literal `70f` would give a float. So the cast adds nothing, and removing it leaves the argument's value and type as they are. The other arguments stay exactly as they are: `(int)ConstantsData.GetValue(190027)`, `2 * card.m_wakeUpSort + 1`, and 101.

In the count label update, a `text` local joins the color prefix and `maxNum`, then goes straight to `SetLabel(m_constNum, ...)`. Passing the joined string directly is clearer. The color choice before it and the `limitPhanlanx` branch after it stay the same.

The attribute list loop runs `i` from 1 to 8. It looks up `label{i}` and `label{i}_va` as `label1` and `label2`, which is especially confusing because those names look like the first and second labels in the list. The first holds the attribute name, or the name plus value combined. The second holds only the value. I'll call them `attrLabel` and `valueLabel`. The logic under the new names stays the same. An empty value hides both labels. Otherwise the attribute label is shown, and the value label is hidden for Arabic and shown otherwise. The combined text is set first, and for the listed languages, including `LangEnum.RU`, name and value are then split between the two labels. I considered deeper changes here, such as folding the Arabic visibility into one expression or skipping the combined text when it will be overwritten. I'm not doing that: it would change the order in which labels are written and show up in review as more than a rename. This pass stays purely mechanical.

Nothing outside these methods needs to change, because all the renamed variables are local. Since behaviour is meant to stay the same, the checks are equivalence checks. `m_scrollViewCS` should still get three entries in the same order, with the same templates and scale. The wake-up effect should still scale with the frame width. The attribute panel should still show the same labels and text with and without values, for Arabic, for the split-label languages and for the rest.